Two life-manager events never fire. When the last life is used, OnLivesEmpty is not raised. When a restart finds the saved recharge date has already passed and refills the lives, OnLifeCountChanged and OnLivesRestored are not raised either. Listeners, such as UI or gameplay code, then miss these moments. A refill found at startup should be reported the same way as a refill done by hand.

When the life count reaches zero, KALifeManager only logs that it will recharge unless it is already recharging. Nothing notifies subscribers, so anyone listening on OnLivesEmpty never hears that the lives ran out. In the startup path, when the saved date shows the lives have fully recharged, the code calls SetLifeCount(lifeMaxCount), logs, and then calls ResetLifeRechargeTime(). The count changes silently, so that path also skips the notifications. To fix it, I call TriggerOnLivesEmpty() in the zero branch. In the refill branch I replace ResetLifeRechargeTime() with LifeCountChanged(), which is the routine a manual change probably goes through. It most likely resets the recharge time as well and raises the change and restore events, so the startup refill behaves like any other refill. I still need to confirm that LifeCountChanged really covers the reset of the recharge date before I drop the direct call.

The existing data test is where this gets pinned down. I subscribe counters and check three things. OnLivesEmpty stays at zero after two of the three lives are used and fires exactly once on the third; I unsubscribe right after that third call so the count stays exact. After the restart with a recharge date in the past, changed and restored are each exactly one. I subscribe to those two only after LifeManagerRestart.Now(), since the count is only asserted to be 3 after that point, and I unsubscribe them in the finally block so no handlers leak into other tests.